The test harness always starts the first level, modesto_ca_01, so nothing can exercise the boss level, washington_dc_01, and its FatCatCEO. Tests need to start a chosen level and then go back to the first, so the boss's eating, sleeping and death can be checked.

Today Level.Start writes its prefs, saves them, drops the in-memory prefs, and then sets the GAME_SCENE environment variable to the hard-coded "modesto_ca_01" before calling Session.Start. It clears the variable afterwards. So every test plays the first level. A new boss test has to load the last level, where the scene setup probably builds the boss only when the level id matches the last entry in the menu's level list. One option is to add a parameter to Start, but existing callers use Start with no arguments. Instead I'm adding a public static id that defaults to "modesto_ca_01" and putting it where the literal was in the GAME_SCENE line. Existing tests then keep their current behaviour.

The edge case is leakage. Id is static, so a test that sets it must put it back in a finally block. Otherwise a later test would quietly start washington_dc_01. The prefs prepend still hard-codes "modesto_ca_01Skip", which probably only matters for the first level's tutorial. I should check whether the boss level needs a skip pref of its own. The boss test should set the id, restore it, and check the boss's phases, sleep, water-tower wake-up and meat blobs.